Updating a company template does nothing today: the update call ignores its input, writes a debug line to the console and hands back an empty template. Roles and employment types sent with a new template are also lost, so they come back empty when read. Updates should persist the template the caller sends, roles and employment types should be stored on create and update, and an updated template should keep the tenant it was first stored with. Hosts need templates they can edit, and reads that return everything they saved.

Right now `UpdateAsync` in the app service is a stub. It prints "lol" and returns a new, empty `CompanyPlaceholderDto`, so nothing reaches `_companyPlaceholderManager`. On the create side, the app service copies units, separation reasons and other lists onto the aggregate but never copies `Roles` or `EmployementTypes`. The manager's create path has a comment saying those two are never copied from input, so both collections end up stored empty. I'll add the same kind of guarded copy for both lists in the app service and in the manager, and probably in the manager's update as well.

For the update itself I don't want to rebuild the aggregate here. The manager already has `UpdateCompanyPlaceholderAsync`, which takes a `CompanyPlaceholderDataDto`, so I'll map the `UpdateCompanyPlaceholderDto` to that through AutoMapper and pass it along. That needs two new maps in the profile: one from the update DTO to the data object, and one from `CreateUpdateUnitPlaceholderTypeDto` to `UnitPlaceholderType` so the units can be converted. There is one catch: the update input has no tenant fields. The manager builds a fresh aggregate rather than loading the stored one, so an unset tenant would be written over the existing one. To avoid that, I'll load the stored template by `input.CompanyId` first and copy its `TenantId` and `TenantName` onto the data object.

If the id is unknown, `stored` is null and the tenant stays null. I still need to check what the manager's update does for a missing record. Because the manager writes only what the DTO holds, a null collection in the input becomes empty, and callers need to know that. Tests should check that create stores one role and one employment type. They should also check that an update keeps the original tenant and writes the new values, and that reading the template back returns those values rather than an empty object.